This file no longer compiles because the names CTe00000Interpreter and CTe10000Interpreter are now ambiguous across the imported interpreter namespaces. Each name must resolve to the intended interpreter: record 00000 handled by the CTe Simplificado 4.00 one and record 10000 by the CTe 3.00 one. The conversion needs to build and pick the right layout handler.

The file imports the CTe300, CTeSimp400 and MDFe300 interpreter namespaces together and uses the interpreters by their short names. Probably more than one of those namespaces now defines a class called CTe00000Interpreter or CTe10000Interpreter. When that happens the compiler rejects the bare name as ambiguous. Other files in the same effort are also filling in missing pieces so the project builds again. These include the shared record-code constants on AbstractInterpreter, UploadStrings and TransformTxtToXmlFilter, plus the extra TransformEngines imports.

I could fully qualify every place these classes are used. However, using-aliases at the top of the file pin each name once and keep the existing call sites untouched. The aliases are CTe00000Interpreter pointing to CTeSimp400 and CTe10000Interpreter pointing to CTe300. I keep the namespace imports, because other interpreters from them are still needed. A test should check that the file compiles. It should also check that converting a TXT with records 00000 and 10000 produces instances from those two specific namespaces.